When a locked account is unlocked, its record keeps the locked status. Only the unlock type and time are filled in. The same row is then matched again on the user's next lockout, so history and the locked list are wrong. An unlocked account should leave the locked list, and each new lockout should get a row of its own.

Right now the unlock path looks up a LockedAccountDetail by UserName, DCName and a Status of AccountStatus.AccountLocked. It stamps UnlockedType and an UnlockedTime in UTC, but it leaves Status as it was. The row therefore still counts as AccountLocked. Anything that queries on that status keeps seeing the account as locked. A later lockout for the same user on the same DC probably finds and reuses this old row instead of getting a fresh one. The fix is to set Status to AccountStatus.AccountUnlocked in the same place where the unlock fields are set. Then the row drops out of the locked filter, and the lockout record is preserved rather than deleted.

I still need to check the code that inserts new lockouts. It should create a new row when no AccountLocked row exists, and any views that list unlocked history should expect AccountUnlocked. A test should lock a user, unlock them and then lock them again. It should assert that there are two rows: the first with Status AccountUnlocked and its unlock fields set, the second with Status AccountLocked.